The installer hard-codes C:\Hosting as the place it extracts to and then reads from. The config-file rewriting step patches the connection string, server URL and product key in files under that fixed path. The same literal path also appears wherever the installer launches the admin tool, runs the SQL script or installs the updater MSI. This makes the install location impossible to change or redirect, for example for test runs. We want every file the installer touches to resolve from one shared install directory. The files patched and the error messages reported on failure should stay the same.

The configuration step currently calls IOOperations.ReplaceInFile against literal paths rooted at C:\Hosting. These are Admin\PCMonitorAdmin.exe.config and Service\Web.config for %CONNECTION_STRING%, WebApp\configuration\settings.pcm for %SERVER_URL%, and Service\crossdomain.xml for %SERVER_URL% and %WEBAPP_URL%. It also patches App\Web.config for %SERVER_URL% and %PRODUCT_KEY%. Each file sits in its own try block. The first four add a FileWriteError with a fixed message on failure. The App\Web.config block swallows errors silently. None of that behaviour needs to change. Only where the files are found has to move.

The root of the problem is that the install location is baked in separately at each call site. Extraction, this step, the SQL script runner, the updater service action and the form that launches PCMonitorAdmin.exe all repeat C:\Hosting. Nothing ties them together, so moving the location means hunting through every one of them. I'll introduce a single INSTALL_DIR on InstallerData and build each path with Path.Combine(InstallerData.INSTALL_DIR, "Service", "Web.config") and the like. I'm using Path.Combine rather than string concatenation or a new verbatim literal. It handles separators regardless of whether INSTALL_DIR ends in a backslash, and it keeps the subfolder structure readable. I'm not threading a directory parameter through each action. InstallerData.Instance is already the shared state these actions read hostname and licence data from, so a constant alongside it fits the existing pattern.

One edge case is crossdomain.xml and App\Web.config, which each get two replacements. Both calls must combine to the same path, or the second replacement would hit a different file. I'll build them identically. If INSTALL_DIR were ever relative, Path.Combine would yield a relative path resolved against the working directory. INSTALL_DIR therefore needs to stay an absolute path. The exception text is still discarded in favour of the fixed messages. That means a bad directory shows up only as the generic "Unable to write back…" error, which is acceptable here.

Other call sites have to follow. The SQL action reads SQL\script.sql from the extracted folder. The updater action runs and uninstalls Updater\ServerUpdate_x64.msi. While touching the updater action, I'll pull its repeated "PulsewayServerUpdate" service name into InstallerData.UPDATER_SERVICE_NAME as well. The form starts Admin\PCMonitorAdmin.exe. All of these switch to the same combined form. The uninstall arguments are concatenated around the combined path. The extraction step that creates the folder probably also needs to use INSTALL_DIR, and I'll check it, because a mismatch there would break every later step.

Tests should put INSTALL_DIR somewhere disposable and lay out the expected subfolders with files containing the placeholders. After running the step, they should assert that each placeholder was replaced with the expected connection string, hostname, https://{host}/web URL or product key. A test should also remove one file and confirm the matching FileWriteError is recorded. Removing App\Web.config should record no error at all.